Two problems in the main window. First, clicking the data-folder combo leaves keyboard focus cues visible after the folder list refreshes. Second, when saving or "save as" fails unexpectedly, the reported message should reliably be the generic unexpected-error message (code 9).

In tscb_Folder_Click, the code sends message 295 with &H10001 to the form and then calls FoldersPathUpdate. I read 295 (0x127) as WM_CHANGEUISTATE, and &H10001 as asking Windows to hide focus rectangles. Because that runs before the refresh, the refresh probably redraws or resets the control state and the focus cues come back. If I send the message after FoldersPathUpdate, the hide request applies to the final state. The order inside the Try stays otherwise the same, so an exception from FoldersPathUpdate still goes to ExceptionHandle, and in that case the message is simply not sent.

Both BW.RunWorkerAsync catch blocks, for plain save and for save-as, pass CInt(Language.E_Unexpected) to ErrorHandle. I want them to pass the fixed code 9, which the comment calls "Unexpected error has occured!". That way the handler no longer depends on the Language member's numeric value. I still need to check that ErrorHandle maps 9 to that message. A test should force a save exception and confirm the text, and it should confirm that focus rectangles stay hidden after choosing a folder.